The RMC premium calculators reach a table's columns by casting the table they receive to a different, more general table type with `as`, then reading `ColonneElements`. If the object is ever not that type, the cast yields null and the calculation fails with a null reference instead of a compile error. Every lookup also repeats the same noisy cast. We want these calculators, and the projection code that reads the main coverage's table, to use the columns of the table type they already hold, checked by the compiler.

Right now this calculator takes a `tableau` typed through the `Tableau` alias, which points to the Traditionnel business entity. To get at its columns it casts that object with `(tableau as TableauColonnes)`, where `TableauColonnes` is an alias for the `Tableau` in `Interfaces.BusinessEntities`. It then calls `ColonneElements.Find` for MontantAssurance, PourcentageAjustementPrimeCouv, PrimeAnnuelle and PrimeModale. An `as` cast never throws. It returns null on a type mismatch, so a wrong table type only shows up at run time, on the first `.ColonneElements` access, and as a confusing null reference.

The fix is to read `tableau.ColonneElements` directly. That is only possible because the Traditionnel `Tableau` now exposes `ColonneElements` itself, probably through work elsewhere that I still need to confirm compiles. I prefer this to keeping the cast and adding a null check, because the compiler then enforces the relationship and the cast has no purpose. Once no cast is left, the `TableauColonnes` alias is unused and goes too, while the `Tableau` alias stays. The sibling RMC calculators have the same pattern and need the same edit, including the one that uses `FindAll` for TauxDeSurprimeAllege. So does the Projections code that reads `CouverturePrincipale.DonneesCouvCourante.TableauColonne`.

`Find` still returns null for a missing column, and the comment warning that every looked-up column must be defined stays true. This refactor does not change that contract. A test should build a Traditionnel table that defines these column Ids, run the calculator, and check that the same premium values come out as before. That pins down that the direct access reaches the same column objects the cast used to reach.